When exporting data logs, a failure partway through (an I/O error shown through the "IOExceptionMsg" dialog) can leave the output file open, so it stays locked. The user then cannot delete, overwrite or retry the export to that file until the application closes. Both export paths should release the file whether the export succeeds or fails.

Both export routines declare the FileStream inside the try block and open it with FileMode.Create, naming it from LogTime, "_CH" plus the one-based channel, and ExportExtension. The catch handlers show the IOExceptionMsg dialog and return -1. On those error paths nothing closes the stream, so the handle probably lingers until finalization and the file stays locked. Because the variable is scoped inside the try, a catch or finally block cannot even reach it.

I'll move the declaration above the try and initialize it to null, then add a finally block in both routines that closes the stream when it is non-null. The null check covers the case where the FileStream constructor itself throws. I'm choosing finally over a using block because the stream is assigned in separate branches on isCH1_2. That keeps the existing structure intact. The finally runs on the return -1 paths too, so failures release the file. I still need to check whether the success path already closes the stream inside the try. If it does, a second Close on a FileStream is harmless. A test should force an IOException partway through an export and then confirm the target file can be deleted or reopened.